Part rules carry a single Cost but say nothing about which resources a part takes to build or gives back when it is taken apart. Construction, deconstruction and salvage now need to be paid in specific resource types, so each part definition must be able to list its resources by type in the rules data. Parts laid over a floor, whether once or once per tile, already include that floor in their totals. The game must therefore also be able to tell what the part costs on its own, in resources and in Cost, without paying for the floor twice.

Today a part rule has `Cost`, an optional `UnderlyingPart` and an optional `UnderlyingPartPerTile`, and a part's physical size comes from `GetPhysicalSize`. There is no per-resource data. The ship rules are gaining a list of construction resources and construction job settings, and the resource manager tracks resource sources per type. So the part side has to state how much of each `ResourceRules` type a part is worth. I'm adding a serialized, optional `Resources` field of (type, count) pairs that defaults to an empty array, so existing rule files keep loading.

I'm storing pairs rather than a dictionary because they are easy to write in data, and repeated types are simply summed. `ResourcesByType` builds that sum once and caches it. The totals include the underlying parts, which matches how `Cost` reads now. But a builder placing a part on an existing floor must only pay for the part itself. So `ResourcesMinusUnderlying` and `CostMinusUnderlying` subtract the underlying part's amounts once for `UnderlyingPart`, or once per tile of `GetPhysicalSize(0)` for `UnderlyingPartPerTile`. Both go through one private helper so the two can't drift apart. I could have asked data authors to list only the part's own resources, but then every consumer that wants the full total would have to walk the underlying chain itself.

Edge cases matter here. If both underlying fields are set, `UnderlyingPart` wins; that is a choice I'm making and should keep consistent with how placement treats them. I use size with rotation 0. A rotation probably only swaps X and Y, so the tile count stays the same, but I should confirm that. Inconsistent data can give negative counts after the subtraction. I leave them in rather than clamping so that bad data stays visible. The caches are never invalidated, which assumes rules don't change after load. `ShipRules.PartsByID` has to be filled before these properties are first read, so nothing should touch them during rule loading. I also need to check that an `AddCount` extension on dictionaries exists under the namespaces I'm importing, including `Garvetix.Resources`.

Elsewhere, the construction, repair and salvage code has to read the minus-underlying values when it charges or refunds. The rules data needs `Resources` entries filled in. Tests should pin down four things: duplicate entries sum, a per-tile underlying part is subtracted width × height times, a single underlying part is subtracted once, and a part with no underlying part returns its own `Cost` and totals unchanged.